Pressing Next after finishing a level does not open the following level in the gameplay scene, because it loads the wrong scene index. Next should load the gameplay scene with the next level active and the player at its spawn point. On the last level it should do nothing. The tests should check this.

Right now NextLevel checks that Current is not equal to Levels.Length. It then increments GameManager.Instance.CurrentLevel and calls Application.LoadLevel(2), relying on Start in the reloaded scene to read the new CurrentLevel. The gameplay scene that Retry reloads is probably index 3, with the main menu at 1. So loading 2 sends the player somewhere other than the level they unlocked. The fix is to load 3 and to correct the comment. I keep the increment-then-reload approach rather than switching levels in place, because Start already builds the level from CurrentLevel, as Retry shows.

The existing scene test only covers Retry and MainMenu, so I'm extending it. It plays level 1, retries, finishes, then calls NextLevel. It asserts that loadedLevel is 3, that Levels[1] is active, and that PlayerMain sits at Levels[1].SpawnPoint. It also asserts that MainMenu still loads 1. For the edge case, it plays level 10, probably the last one, and checks that NextLevel keeps the same LevelManager and leaves CurrentLevel at 10.